When Windows number formats are German but the user interface language is English, the 3D export writes decimals with a comma, e.g. "14,5" instead of "14.5", and the XML is read wrongly. Decimal values should always come out with the configured separator, which is a dot by default, whatever the regional and UI settings are.

DecStr formats the value with dec.ToString("########0.0########"). It then probably replaces the separator taken from CultureInfo.CurrentUICulture with DecSep. ToString without a provider formats with CurrentCulture, though, not CurrentUICulture. When the two differ, as with de-DE number formats and an en-US UI, the string holds a comma. The separator being looked for is a dot, so nothing gets swapped and the comma lands in the XML. The fix is to read NumberDecimalSeparator from CurrentCulture, so the swap looks for the separator ToString actually produced. I keep the swap rather than formatting with InvariantCulture because DecSep lets callers choose a different separator, and the current structure already handles that. I also update the summary comment to say current culture.

The test should set the thread's CurrentCulture to de-DE and its CurrentUICulture to en-US. It should run Start3D and restore both cultures in a finally block so other tests are not affected. It then asserts that the bend's distM and clockH still read "14.5|4.0".